In the Store class, the code that draws plan prices uses local variable names misspelled as "disconuted" and "nonDisconuted". This happens in two places: one block uses Plan, the other uses a lowercase plan. The typo makes the code harder to read and search, since anyone grepping for "discounted" misses these spots, and it looks careless. Rename these locals to their correct spellings in both places. Nothing visible should change: the same prices, currency icons and struck-through original prices should be drawn as before.

Both price-drawing blocks in Store follow the same pattern. They pick a currency texture and a base price, coins if the plan's Coins value is nonzero and emeralds otherwise. They pass that price through Bank.CalcPrice with the plan's Discount and keep the result in a local called disconuted. That local is drawn as a label, and its string form is measured with FGUI.CalcSize. When pprice differs from it, the base price is put into nonDisconuted, measured, and drawn to the right inside a rect built from pricesize. The only problem is the misspelling. The logic itself is fine.

I'll fix it with a plain rename inside each block: disconuted becomes discounted and nonDisconuted becomes nonDiscounted. The blocks look like they could be merged into one helper, since they differ only in offsets, the rect for the old price and which plan reference they read. I'm deliberately not doing that. Merging would mix a behaviour-sensitive refactor into a spelling fix and make review harder. These are locals, so nothing outside the method bodies refers to them and no other file needs to change.

I need to catch every use. That means the declaration, the label text, the CalcSize argument, the pprice comparison, and the later uses of the non-discounted string, in both blocks. The lines further down in each block that draw the struck-through price may also use nonDisconuted. I still need to check those, because a missed use would fail to compile rather than fail quietly. The new names could also clash with an existing local or field named discounted in the same scope, and I'll check for that too. The comment about the struck-through red price stays accurate as it is.

There is no behaviour change to test. A successful compile is the main proof, together with a search confirming no "Disconuted" spelling is left in the file. If there is any UI snapshot or manual check, it should show the same thing before and after. A discounted plan shows the reduced price with the original struck through beside it, and a plan whose discount leaves the price unchanged shows only the single price.